This file is hard to read and maintain because many variable names don't say what they hold. Several unrelated lists are all called `PD_…`. The assets path is called `gui_subpath`. An XPath is named `date`. The spline routine uses `param1`/`_param1`-style names for GUIDs, flags and coordinates. Compose also keeps a `mode` variable that only duplicates the folder name. I want names that describe their contents and no redundant temporaries, so the next person can follow the code. Every command's behaviour and output files must stay exactly the same.

Most of the file's data flow hides behind names that mislead. `PD_new` in FindByTarget and in Process holds the mod names of effect files whose targets match. `PD_mods` in Compose holds the `name*something` entries. `PD_commands` holds the lines read from WD.cmd. `PD_complete`, `PD_final`, `PD_final1` and `PD_final2` are only `ToArray()` copies made right before `File.WriteAllLines`. The prefix ties none of these together. A reader has to trace each one back to find out what it is, and the doc comments even have to explain the names themselves, for example "the variable named date is used only as that XPath".

Each name should say what the value is. FindByTarget's list and Process's result become `modnames`. Compose's list becomes `mods`, and the assets file path becomes `assets_subpath` because it points at assets.xml, not at anything GUI-related. The XPath in AddModToPck becomes `xpath`, and the lines from WD.cmd become `commands`. In replaceSplines, the first line of splines.txt holds two GUIDs and a direction flag, so those become `fromGuid`, `toGuid` and `swapFlag`. Each later line is a point, so its fields become `coords` and `x`, `y`, `z`. The template document becomes `pointTemplate` with root `pointRoot`, the removal list becomes `oldPoints`, the parent becomes `pointsNode`, and each cloned point becomes `newPoint`. With the names fixed, the comments that only explained a name can lose those sentences, and I'll keep the rest.

I'll drop `mode` in Compose rather than rename it. It is just `cmd[0]`, the same value as `foldername`, so printing `foldername` at the end writes the same text. The one-use array copies go too. `File.WriteAllLines` has an overload that takes an `IEnumerable<string>`, so I can pass the `List<string>` or the existing array directly. That should produce the same file content, one line per element. I'm deliberately not restructuring the four nearly identical loops in replaceSplines or changing any logic. The goal is readability at zero behavioural risk, and pulling out a helper would be a separate change.

For edge cases, I have to watch for name collisions. `modnames` sits next to the per-file `modname` in FindByTarget, which is distinct but close, so I need to type them carefully. AddModToPck already has an `XmlDocument mod`, but `mods` only lives in Compose, where the loop variable is `mod`, so that's fine. In replaceSplines, `x`, `y` and `z` are declared inside each loop body. They must not shadow any outer local, and I'll check the rest of the method for one. Process probably doesn't already declare a `modnames` or `commands` in the same scope, but I'll confirm that before compiling.

Nothing outside this file refers to these locals. All of them are method-scoped, so no other file needs to change. The output file names WD.result, WD.result1, WD.result2 and WD.finish, the console messages and the saved paths all stay as they are.

To pin this down, I'd run each command on a fixed set of inputs before and after and compare the output byte for byte. That covers the WD.result files from the value-listing, find and target-search commands, the folder and assets.xml that Compose produces, including the line it prints, and the AddModToPck result on both the ERR2 path and the success path. For the splines, the world map file after replaceSplines should match with swapFlag "1" and with any other value.